Vertical text drawn with Escapement0_Orientation0, and in some paths Escapement900_0rientation2700, is laid out wrong. After a font size change, superscript or subscript, the characters do not advance by character height the way normal layout does, so they overlap or drift. Another layout routine puts every character of these types at the same X. Text after a replaced run also shifts by only one character's height. Both types should advance by character height everywhere, so mixed-style vertical text lines up with plain text.

The two vertical types Escapement0_Orientation0 and Escapement900_0rientation2700 both run characters along X, one character height apart. The code does not treat them that way. In the font-size path, the comment says only Escapement900_0rientation2700 advances by `fc.GetCharHeight()`, while Escapement0_Orientation0 falls through to the default advance by `nCharWidth`. In the superscript/subscript routine the opposite split happens. `x` starts from `_ptTopLeft.Y` for every vertical type except Escapement0_Orientation0, so Escapement900_0rientation2700 starts on the wrong axis. The only special advance there is the `x -= nCharWidth` for Escapement900_Orientation900. Each style path handles the same geometry differently, and that is where the misplacement comes from.

My fix is to give both types the same rule everywhere: start from `_ptTopLeft.X` and advance `x` by `fc.GetCharHeight()` per character. In the three font-size loops I widen the existing Escapement900_0rientation2700 branch to include Escapement0_Orientation0. In the superscript setup I exclude both types from the Y start. In the three per-character loops there I add a leading branch that advances by character height before the Escapement900_Orientation900 case. I could have added separate branches for each type. Sharing one condition matches the check already used around line 3159 and keeps the paths from drifting apart again. I also rewrite the comments, which currently describe the wrong behaviour.

Another routine lower down has two bugs of its own. It adds the character height to `x` at the top of the loop whenever `i > 0`. Then, for these vertical types, it sets `item.X = _ptTopLeft.X + Width`, which ignores `x`, so every character probably lands at the same position. I change it to use `_ptTopLeft.X + x` and move the increment to after `AddStyles`. The first character then sits at the starting offset and each later one follows by the previous character's height, rather than by the current character's height as before. I should confirm where `x` is initialised in that routine. Since it is added to `_ptTopLeft.X`, it is probably a relative offset starting at zero.

Near line 3159, after a run of characters is re-laid out, the items from `desIndex + 1` onward are shifted by `nSumWidth`. For these types it currently accumulates one `fc.GetCharHeight()`. That is only one character's worth, and it does not match how far `x` actually moved across the run. I replace it with `x - _charItems[desIndex + 1 - nCnt].X`. That is the real extent from the first item of the run to the current position. If `x` and the item X values were on different axes this would be meaningless. The changes above make `x` an X coordinate for both types, so the two fit together.

Edge cases include a run of a single character (`nCnt` of 1), mixed fonts whose heights differ inside a run, and the first character of the last routine, which must not be pre-advanced. Escapement900_Orientation900 and horizontal text must behave exactly as now. I keep their branches intact and only reorder the conditions.

A test should lay out vertical text in each of Escapement0_Orientation0 and Escapement900_0rientation2700 after changing the font size and applying superscript and subscript. It should assert that consecutive `X` values differ by the character height and match the plain-text layout. It should also replace a middle run and check that the following items shift by the run's full extent. A control case with Escapement900_Orientation900 and horizontal text should confirm those layouts are unchanged.